Invoicing a machinery liquidation needs two guarantees that nothing checks today. When a liquidation is invoiced from Facturar, the purchase invoice that opens must carry the liquidation's own amount: net, IVA, total and a line for that amount, not an empty or unrelated document. And once a liquidation has been invoiced, Eliminar must refuse to delete it, and the consumptions it covers must stay linked to it. Otherwise an invoice can lose its backing liquidation, or show figures that do not match what was liquidated. Both behaviours should be covered by tests.

The machinery tests already cover invoicing a liquidation. `Liquidacion_FacturarAbreSuFactura` creates a machine from an hours order. It saves a liquidation with no consumption, approves it through `Cambia_Estado_CabezaForm1` and inserts a decoy EP invoice with the same origin. It then invoices through `FormEMaqFacturar` and reads the `FormECompraDoc` that opens. The test checks the number, type, RUT, supplier name, emission and due dates and exchange rate. It never looks at amounts. Since the liquidation has no consumption behind it, any amount would be zero, so a wrong or empty amount passes unnoticed. Nothing checks deleting an invoiced liquidation at all.

So the liquidation needs real content first. Before saving it I record a consumption of 10 hours with `NuevoConsumo`, so the liquidation picks it up. The order was seeded at 30.000 per hour for the new test; for 3830 I assume the existing `OrdenDeHoras` call does the same, and that needs confirming. That gives a net of 300.000, IVA of 57.000 and a total of 357.000, and the invoice should have one resource line whose SubTot is 300.000. In the same `AlVer` handler that already captures the opened document, I collect `TxtNeto`, `TxtIva` and `TxtTotal` plus every `SubTot` from `DGVRecursos` into one array. Then I assert it equals {300000, 57000, 357000, 300000}.

Comparing the whole array also pins the line count: a missing line or a duplicate fails. I read the form rather than query `compdoccabeza` because the existing assertions already work on what the opened form shows. The problem I care about is what Facturar opens, and the decoy EP row stays in place, so the amounts must come from the right document. If the opened invoice still shows zeros, the invoice-building code probably does not copy the liquidation's lines. That needs a look before the test can pass.

For deletion I write a separate test, `Liquidacion_FacturadaNoSeElimina`, on its own order number 4603 so it does not overlap data with the 3830 test. It follows the same path: open the period, create the machine, record 10 hours, save and approve the liquidation. Then it invoices through Facturar, filling `TxtNroDoc` with 46031 and pressing Grabar inside `AlVer`. Finally it opens the liquidation again and presses `ButtonEliminar`. The expected outcome is the dialog "El registro esta en uso. No se puede eliminar." captured in `d.Vistos`.

A message alone is not enough, because a delete could clear the consumption's link before refusing. So I also check that `max(IdMLiq)` in `MaqConsumocab` for the machine still equals the liquidation's id. Whether Eliminar today recognises a liquidation that an invoice points to, probably through `IdCabeza` or the origin fields, needs checking. If it does not, the usage check there has to learn about the invoice. The invoice should count only when its origin is this liquidation, so the decoy kind of document does not block unrelated deletes.

The header comment of the test class and the comment on the invoicing test get updated, so they state that the invoice carries the liquidation's amount and that an invoiced liquidation is not deleted. The period must be open in both tests, and `AbrePeriodo` tolerates it already being open. Each test uses its own order number and invoice number so they can run in any order.